The main update window's code has several names that mislead anyone reading it. The NX installer watcher thread is a numbered field with no hint of its purpose. The help label's click handler is named as if it were a link. A row's top coordinate carries a constant-style name about "width". The multi-version add-on list has a misspelling. The task list headers are set through bare column numbers. Please clean these up so the code says what it does. Help, task list headers, the status icon placement and the NX watcher must behave exactly as they do now.

Today the form starts a second thread in the update path that only polls for the NX installer process. It stores that thread in Program.RunningThread1, next to Program.RunningThread, the update worker. Nothing in that name separates the two, so the comment beside it has to explain which is which. The help label is a plain label, but its Click is wired to a handler called lnkHelp_LinkClicked, which suggests a LinkLabel and a LinkClicked event. In the status image placement, the local ALIGN_WIDTH_OF_ROW holds y plus row height times row index, which is the top of the row. It is used only to compute picture.Top, so both the shouting case and the word "width" are wrong. The add-on selection code calls its list listMutlVerAddon and has a matching "muti version" comment.

None of this is a functional bug. It is all naming and small redundancies that make the code harder to trust. I will rename the thread field to CheckNXThread, since checking the NX process is all it does. The handler becomes lbHelp_Click to match the control and event it serves. The row coordinate becomes rowTop, and the list becomes listMultiVerAddon with the comment spelling fixed. In OnCADChecked, bEnable is set to false and then overwritten on the very next line, so I will initialise it directly from the OR of the five checkboxes. In the help handler, oldlink is just a copy of linkaddrs taken before the loop reuses linkaddrs for the file path. Splitting linkaddrs before that reuse gives the same array, so the copy can go.

For the headers, the placement code already indexes cells by TASK_STATUS_COL. The header setup using 0 through 3 is inconsistent with that. I want the header assignments to use TASK_SERIAL_COL, TASK_NAME_COL, TASK_VERSION_COL and TASK_STATUS_COL. I still need to check whether the first three constants already exist and whether their values are 0, 1 and 2. If they don't exist, I have to add them with those values. Otherwise the headers would land on different columns, which would be a behaviour change. The Invalidate call for Mono stays as it is.

The renames reach beyond this file. Program declares RunningThread1 as a public static field, so the declaration there must change. Two test files reference it. One asserts the watcher is alive and a background thread after a failed run. The other aborts it during teardown. Both need the new name or the test project won't build. The event hookup for the help label sits in the form's InitializeComponent. The handler name has to change in the same edit, or the form won't compile. If a designer regenerates that file, it should pick up the new name from the code.

On edge cases, the help handler's behaviour must stay the same. It splits MF_HELP_VALUE on '|', tries each file under the help folder in turn, and stops at the first one that opens. Because linkaddrs is only reassigned inside the loop, after the split, dropping oldlink changes nothing. OnCADChecked still ORs in the check that UpdateTaskManage has queued tasks, so an empty selection with queued work still enables update.

For tests, the existing assertion should keep passing under the new name. After a failed update run the NX watcher must be alive and IsBackground, so closing the window doesn't leave the process running. It would also help to check, after a language switch, that each task list column header matches its language key, such as MF_LIST_SERIAL on the serial column. That would catch any mismatch in the column constants.